The conditional-compilation flags are mixed up. Parser and completion pieces sit behind the object-view flag, and object-view pieces sit behind the parser flag. Turning on the syntax parser alone does not give a consistent build. The text editor may not get its parser, and the MySQL completion provider may not be built, while the object view hierarchy is tied to the wrong flag. Each feature should build and work under its own flag.

Project code also needs a way to ask which database object a script file creates, using what the background parse already found.

Today the project hooks the completion repository's RepositoryUpdated event with a RepositoryUpdatedHandler delegate and a parameterless RepositoryUpdated method. That method starts a refresh only when needRefresh is set. I am moving the event to a standard EventHandler. The repository's declaration probably changes elsewhere, and I still need to check that. Both the subscription in setup and the removal in OnClose have to switch to the new delegate type, or the build breaks. The handler takes (sender, e) and keeps its needRefresh check. Removing with a fresh delegate instance still detaches, because delegates compare by target and method.

The flag mix-up is the main problem. CreateViewHierarchy builds ObjectViewHierarchy under SYNTAX_PARSER, but that is object-view functionality and belongs under PROVIDER_PARTS. The object-browser item check elsewhere goes the same way. The opposite mismatch also exists: attaching the SqlSyntaxParser to the text editor and MySQL's CreateCompletionProvider are guarded by PROVIDER_PARTS. Swapping these guards one by one is the fix, rather than merging the two flags, because the features really are separate. I also need to look for any other uses of the two symbols that are still crossed. The cast to IDbCompletionProvider in the editor follows the repository's provider type.

For the lookup, I add a small internal method under SYNTAX_PARSER, since completionRepository only exists there. It takes the file path, gets that file's local provider, searches it for DbObject completions, and returns the first one. It returns null when no provider exists yet (before the parse), when the entry is not an IDbCompletionProvider, or when the file creates nothing. Whether path keys need normalising still needs a look.

Tests should build under each flag combination. They should check that a repository update refreshes only when needRefresh is set. They should also check that the lookup returns null before parsing and the created object afterwards.